Many device settings pages cannot be trusted to show what the device holds, especially under Mono. A low-battery level that was applied comes back as the old number. The police tab jumps to the front each time another of the device's settings arrives. The car info tab is not added when the car's details come in. The tab that is selected is not always the one on screen. We want every device, channel and port settings page to show, after an apply, the values the device reports. We also want tests that apply each setting and check it reads back.

The existing tests cover only a few pages. For each page I want the same round trip: set a value, apply it, move away, blank the field, come back, and wait for the device's answer to fill the field again. A test like that fails if any link between the page and the device is broken. It also brings out the Mono issues the pages have today.

The power page is the clearest case. It fills `LowBatteryAlarm_num` by setting its Text to iMinPowerAlarm divided by 1000. `applyPowerConfig` sends the control's Value. On Mono, setting only the text of a NumericUpDown leaves its Value unchanged, so the page can show 15 and still send the earlier number. I will set Value directly and clamp it between the control's Minimum and Maximum. That stops a device number outside the range from throwing.

The tab behaviour needs two fixes. The police info code selects `tabPage_PoliceInfo` every time it runs, and it runs on every settings answer. Whatever tab the user picked is therefore taken away. I will select the police tab only at the moment it is added. The start info code adds and removes tabs in `tabControlServerNetConf`. Mono keeps showing the page that was visible before, even when SelectedTab now points to a different one. After the tabs change, I will select another visible page and then the intended one again, so the page on screen matches the selection. I am choosing this over rebuilding the tab list because it leaves the existing add/clear logic untouched.

The car info handler stores the car details and passes them to `puConfigCarInfo`. It never asks the start info page to add the car tab, so that tab can be missing. I will have it call `onGetStartInfo` with `InfoType.CARINFO` before it fills the car page. In the test helper that opens a start info tab, I need to add an idle pause after the wait. The settings answers arrive one after another, and each can add its tab, with the police tab first. If the helper looks up the tab control too early, it finds a tab list that is still changing.

Things to watch in the tests. Any test that changes the name of the channel everyone else uses must restore "Gate" in a finally block. The channel tests pick channel PU_00000002 between the apply and the read-back. That shows the page really clears for a different channel: an empty title, and an ANALOG input source. It proves the page does not just keep stale text. The input source test also sets the input back to ANALOG at the end. The clock test cannot expect an exact match, so it checks the returned time is within a minute of what was set. The PTZ cruise test drives the cruise dialog through the dialog hook, adds both presets, and saves through BeginInvoke so the modal dialog can close. The storage test confirms the card is listed and waits until formatting reaches 100 with the button enabled again.

One test covers errors when picking a channel. It waits for the two recording servers' schedule-list requests to be answered, including the off-line server's, and closes any popups left over from that. It then picks the device and the channel. It checks that the linkage-list request and the channel schedule request both have answers, and that `checkBoxEnd` is checked for a schedule with no end. It also checks that no popup containing "参数不合法" appears. The alarm input test confirms that input 1 keeps "0" after input 0 is changed. Together these tests should pin down both the round trips and the Mono fixes above.